Saving an edited timetable fails whenever the chosen location or faculty has an id above 32767, because the dropdown value is converted into a 16-bit number and overflows. Users need to modify timetables for any location or faculty, whatever its id.

In the modify page, when a location is chosen from ddllocation or a faculty from ddl_Faculty, the code parses SelectedValue with Convert.ToInt16 and assigns the result to intlocationtype or intFacultytype. Any id past the Int16 range throws an OverflowException, so saving fails for larger ids even though the target variables are probably ints. The same pattern sits in the add page and in other places that parse level ids, and those should be fixed alongside this one so add and modify accept the same ids.

Parsing with Convert.ToInt32 is the direct fix. It matches the variable type and what the data layer probably expects, and it avoids adding range checks that would only mask the mismatch. A test should save a modification with a location id and a faculty id above 32767 and check that the stored values match. It should also check that small ids still save as before.